The column analysis form can crash when a single row is selected but the grid data is missing or the stored selected index no longer points to a row. After the sorted-results branch picks its first item, the selected row index can also stay out of step with that item. Selection should resolve reliably to the correct row.

The getter casts grdColumns_GridData to IList and, when SelectedRowIndexes has exactly one entry, indexes straight into data. Nothing checks that data is non-null or that the index lies within range. If the grid is rebound or cleared while a stale selection index is kept, this throws instead of falling through. I add a null check on data and require the index to be at least 0 and less than data.Count. Out-of-range selections then take the same path as "no single valid selection", and I do not swallow an exception after the fact.

In the later branch, when sorted has entries, dataItem comes from sorted[0].DataItem, but selectedrow is not updated. It probably keeps whatever value it had before, so it points at a different row than dataItem. I set selectedrow from sorted[0].DataItemIndex so the two stay paired. Tests should cover a null data source, an index equal to Count, a negative index, and that selectedrow matches the first sorted item's DataItemIndex.